When loading refills fails, the user gets no error at all. The failure is silently swallowed and the list simply never fills. Users should see an error message explaining why the refills could not be loaded, so they know something went wrong.

Right now the load kicks off GetRefills inside a Task.Run and discards the task. The existing comment admits that any exception from GetRefills goes unobserved and only the finally block runs. That probably means the progress ring gets turned off and the control just shows nothing, with no hint of what failed. Awaiting the task from the caller is an alternative, but it would change the fire-and-forget shape the load relies on. The simpler fix is a catch inside the lambda, next to the try/finally that is already there.

The catch runs on a thread-pool thread, so the MessageBox has to be marshalled to the UI. I'll route it through ApplicationController.Instance.CheckAndInvokeAsync, titled "Error loading refills" and showing ex.Message. The finally cleanup stays as it is. One thing still needs a look: a stale load (an older loadCount) that fails will also pop a box. A test should make GetRefills throw and check that the error shows and the finally still runs.